Several race behaviours are not pinned by the race tests, and one is wrong today. When a coin is picked up, the game removes whichever object a name lookup returns, so if two coins share a name, the wrong one can vanish while the touched coin stays. I want the race tests to cover that case: the touched coin goes and its namesake stays. They should also check that the low-bandwidth banner removal finishes even with a negative drop speed, and that the tenths label matches the finish line's clock. Finally, crossing the finish line again after the race ends must not pay out coins twice or report the score again.

Today CoinScript's trigger handler checks for CarBody, adds the currency, and then destroys whatever GameObject.Find returns for its own name. Find returns one object with that name, and nothing guarantees it is the coin that was hit. If two coins are both named Coin-1, touching one can destroy the other. The other side of this change makes the script destroy its own gameObject. That is the right fix because the coin should remove itself. Giving coins unique names would only hide the problem for scenes we build.

To pin it, I extend the coin test. After the first pickup, I clone Coin-1 at the same position and give the clone the same name. I wait a physics step, then send the trigger to the clone through Commands.Trigger with CarBody. After another short wait, Coin-1 must still resolve to the original. Under the old lookup, the original could be the one destroyed, so this test fails there. The 0.02 waits are there so that Instantiate and Destroy take effect before the asserts.

In the same file, I cover three more behaviours. In the checkpoint test, I put the banner into its removing state with LowBandWidthDropDownSpeed set to -200 and send LowBandWidthRemoveBanner. After 10.1 seconds isRemovingBanner must be false. A negative speed probably used to keep it removing forever, and the GameScript side of that still needs a look. In the lap test, after ten seconds I read FinishLineScript's private timeSpend and compare its tenths digit, formatted with " 00", against LabelTimeFraction. That way the label is tested against the real clock, not a hard-coded value.

The last lap now triggers FinishLine Plate four times, not once. The asserts stay the same: coins at 600, a single leaderboard report on LEADERBOARD_ID_2, and the audio stopped. Extra crossings after the race is over must not add rewards. Single() fails if a second report is made. I leave the rest of each test as it is so existing expectations keep holding.